When an open outline (one that is not a closed path) is split into pieces, a run that starts at the first point and a run that ends at the last point get merged into one piece. That merge only makes sense on closed outlines. On open ones the endpoints are not connected, so the result is wrong. Open outlines should keep those runs separate.

The splitting code collects run start indices in fIdx and end indices in eIdx. Whenever fIdx[0] is 0 and the last entry of eIdx equals PointList.Count - 1, it joins the two into a single list of points across the seam. The comment above it already says this is meant for closed outlines, but the condition never checks ClosePath. An open polyline whose first and last points both qualify therefore gets one piece that wraps from its end back to its start, which is geometry that does not exist. The smallest fix is to add ClosePath to that condition. When ClosePath is false, the existing non-joined handling should then produce two pieces, though I still need to confirm that the else path handles that case correctly. A test should cover both cases: an open outline with qualifying runs at both ends must yield two separate pieces, and a closed outline must still yield one joined piece.

Separately, the constructor that takes CtrlPointList and lineColor calls base.Initialize(). I want it to call Initialize() so that any override of Initialize in this class, or in subclasses, runs. That change is probably harmless if there is no override, but I should check what Initialize sets up before relying on that.